The charge grids on the ocean-order screen work, but the code behind them is hard to read because some local names do not match what they hold. The value read from every dropdown-backed cell (payment, settlement, method, currency, box type) goes into a variable named as if it were always a currency name. The currency picked on a row, used to look up the exchange rate against the base currency, has a cryptic name. The names should describe what each value is, with no change to how the grids behave.

In the dgvBase3 handler and the two dgvBase2 handlers, when the currency cell holds something other than lcur, the code copies the cell value into a local called lcur2. It then passes that local as @lcur2 to a CASE query over trd_tax that returns basecount/tax or tax/basecount depending on which direction of the pair exists, or -1.00 when neither does. In the branches that float a list over the clicked cell (paylist, setlist, mdlist, curlist, boxlist and their "2" versions), each branch copies CurrentCell.Value into sColCurrencyName and puts it into the list's Text before placing the list from the cell's display rectangle.

The trouble is only in naming. sColCurrencyName was probably carried from the currency branch into the others, so it now labels payment names, settlement units, methods and box types as "currency". lcur2 reads like a second base currency, but it is the currency chosen on the current row. Anyone tracing the rate logic has to work out which side of the pair each name means, and that is exactly where the basecount/tax direction matters.

I will rename the locals: lcur2 becomes rowCurrency, and sColCurrencyName becomes cellText in each dropdown branch. I leave the SQL parameter named @lcur2. It appears many times inside long concatenated query strings in three places, and changing it there adds risk for no gain in behaviour. The parameter list only needs to bind @lcur2 to rowCurrency. The field lcur keeps its name. The code also invites a larger cleanup: the rate query is repeated three times and the list-placement block about ten times, so a shared helper would be natural. That changes structure, though, and one copy calls DB_Select with conn while another does not. I will keep this to renames so it stays reviewable as behaviour-neutral.

Scope is the edge case to check. Every cellText sits in its own if-block, so using the same name in sibling blocks compiles. C# rejects a nested local that shares a name with one in an enclosing scope, so I still need to confirm that neither rowCurrency nor cellText is already declared further out in those methods. The compiler will flag a clash, but I would rather spot it first.

The same tidy-up runs through related files. toalprofit becomes totalprofit at its definition and at every caller, including the save path and the paths that call paytotal then the profit routine, and a comment that names it. vid becomes payId, carr becomes chargeIds, id becomes ids before src.Delete, and the oceanworkid locals that shadow the field become newId or selectedId, with trd_oceanwork o becoming oceanwork. The test calls the profit routine by its string name through reflection, so the string "toalprofit" has to change there too, or it fails at runtime instead of at compile time.

Tests should show that nothing moved. The existing scenario adds an RMB line, ends the edit on dgvBase2, runs the profit routine and checks "RMB10|不含税利润：RMB27.5   含税利润：RMB30". It then switches to USD and expects "利润：USD无汇率". Both should pass with only the method-name string updated. It would also help to check that editing a non-base currency cell still fills currencytax with the rounded rate, and that opening a dropdown column still copies the cell's text into the list.